The certificate verification cache can return the cached result of a different certificate. With only one entry cached under a hash, a certificate with the same hash gets that entry, and when no entry matches the first one is used anyway. A lookup should return only an entry for the same certificate.

Right now the lookup in `s_Cache` starts `matchedIndex` at 0 and only runs the `Equals` loop when there is more than one entry under the key. With a single entry, that entry is taken without any comparison. With several entries and no match, the index stays 0 and the first entry is taken. Either way, a different certificate that shares the hash inherits someone else's verification result. An empty array would probably fail on index 0 later.

I'll start `matchedIndex` at -1, run the `Equals` loop whenever there is at least one entry, and return null when nothing matches. Adding a separate `Equals` check for the single-entry case would also work, but one loop is simpler and covers every size. Callers probably already treat null as a cache miss and verify again, but that still needs a look. The 60-minute expiry check after a match stays the same. Tests should cover three cases. A single cached entry with a colliding hash returns null. Several entries with no match return null. A matching entry is still returned and still expires.